EntryForm4 cannot be built or used as it stands. Its code refers to many controls, data access objects, data sets and counters that are never declared or never created, so the project does not compile. Even where a field is declared, the data access object or data set behind it starts out empty and fails on first use. The code also calls a routine that should save the grid's pending edit, and that routine does not exist. The form should compile, open, and run its entry, lookup and print paths without null-reference failures.

Right now the constructor only calls InitializeComponent. The rest of the partial class uses names that nothing declares. Some are controls the Designer builds without matching fields, such as GeneralGroup, SaveButton, ReceiptDatePicker and RecordMenu with its items. Others are controls that no Designer builds at all, such as EntryNumberTextBox, which the print code reads, along with YearComboBox, InputPanel and ItemsGridView. There are also two data access receivers, _db and _database, four data sets, a set of integer counters, an item code string and two flags. The code also calls loadcheck, which does not exist. Together these keep the form from compiling.

For the controls the Designer already creates, a plain Friend declaration is enough, because InitializeComponent assigns them. The ones no Designer creates need real instances. I will call CreateDeclaredControls(Me) right after InitializeComponent, which matches the existing comment that control work belongs after InitializeComponent. I still need to confirm that CreateDeclaredControls exists and fills every field in that second group. I am declaring these fields without WithEvents. Handles clauses on them would need WithEvents, so I have to check that no handler refers to them.

The data fields are declared As New. In VB, a line like "Dim _db, _database As New DataAccess3" gives each variable its own instance, so the two receivers will not share state. The same fault exists in the sibling partial files: _reportData, _lookupData, _columnData, _dataAccess, db, report and _itemsData are declared without New, so those get New as well. RefreshBindings sets up the pickers but nothing calls it, so it should handle MyBase.Load. While checking the print path, I noticed that case "4" reads electroniccode for rows 0 and 2 but stocktransaction_ex for row 1. Every other case reads stocktransaction_ex, so rows 0 and 2 should too.

The new loadcheck calls GridViewOne.UpdateCurrentRow. This commits the grid's open editor to its data, so a checkbox ticked a moment ago is read along with everything else. A plain refresh would not write that pending edit back. Across partial files the main risks are duplicate names. If any of these fields is already declared in another part, for example as WithEvents in a Designer file, the build fails again, so I need to search for each name.

A test should construct the form and check that it does not throw. It should check that every field in the "no Designer creates" group is non-Nothing and that each data access object and data set is its own instance. It should check that loading the form sets the pickers from AppSettings. Finally, after ticking a grid checkbox without leaving the cell, calling loadcheck should leave the new value in the underlying data row.